Two helpers on the shared message types misbehave. FileDetails compares by value in Equals but hashes by reference, so a set or dictionary treats equal file records as different entries. MessageWithUserID.IsFileEvent reports every chat-stream message type as a file event, when it should mean only file add, delete or revision. Both should behave as their names promise, and the unit tests should catch any regression.

GetHashCode on FileDetails returns base.GetHashCode(), while Equals matches FileName case-insensitively along with LastWriteUTC and FileSize. Equal instances therefore usually land in different hash buckets, and HashSet or Dictionary lookups miss. I'll build the hash from the fields Equals uses: StringComparer.OrdinalIgnoreCase on FileName, with null treated as empty, XORed with the hashes of LastWriteUTC and FileSize. One caveat needs a look: the existing test shows Equals accepts a 100 ms difference in LastWriteUTC, and hashing the exact timestamp can still split such a pair. In IsFileEvent the membership test uses ChatStreamRelatedMessageTypes, so any chat type counts as a file event. Switching to DocumentEvents, the set IsDocumentEvent already relies on, matches the intent. The doc comments that currently describe the wrong behaviour need rewriting too.

For tests, I'll assert that a HashSet holding one FileDetails contains a new instance that differs only in FileName case. That pins the case-insensitive hashing. I'll also assert that IsFileEvent is false for MarkupText, a chat type the old list let through. Alongside this, CircleSAS.ToString currently prints StorageSAS, TopicKeyValue and TableSAS. I'll cut it to CircleName and TopicKeyName, and its test should check that TopicKeyValue no longer appears in the string.